The start screen loses news when a news entry contains an element it does not recognise, such as a Link. The entries after it stop loading correctly. Every news item should still be read and shown under its category, so that new fields in the news feed do not break older clients.

In the news reader, Date, Body, Category and Picture are each read on their own, and any other element goes to r.ReadString(). On a start element, ReadString returns the text content but leaves the reader on that element's end tag, not past it. The loop then probably finds no start element and stops early. The closing of the News item and everything after it are then misread, so later items are lost or the read fails. I want unknown elements consumed whole. r.Skip() does that, including empty elements and any nested children. ReadElementString would also move past simple text elements, but it throws on elements that have child elements, so Skip is the more robust choice. The comment above the loop needs to say that unknown elements are skipped.

The test feeds two News items with the same category. Only the first has a Link. Both must end up under one Program node in newsTree, with two children.